An arc defined by three points gets a wrong center when one of its chords is vertical or when the first chord is horizontal. In those cases the center coordinates come out infinite or NaN, so any later geometry built on the center (radius vectors, angles, drawing) is garbage. Such chords are common in schematic geometry, where points often line up with the grid. The center should be correct for any three non-collinear points, whatever the orientation of the chords between them.

Right now the center is found from the slopes of chords Pt1–Pt2 and Pt2–Pt3. `ma` and `mb` divide the Y difference by the X difference, so a vertical chord yields an infinite slope. The Y coordinate then uses `-1 / ma`, which blows up when the first chord is horizontal (ma = 0). Together that makes the center infinite or NaN for ordinary axis-aligned arcs. The comment already says so, so the fault is known and the formula itself is the cause.

Rather than special-casing vertical and horizontal chords with extra branches, I'll move to the standard circumcenter formula. I take Pt1 as the origin and use the offset vectors (bx, by) to Pt2 and (cx, cy) to Pt3, with d = 2(bx·cy − by·cx). There are no slopes, so the only division is by d, and d is zero exactly when the three points are collinear. That fits the radius computation above, which also divides by zero for collinear input, so the degenerate case stays the same and every non-collinear case works. Working relative to Pt1 also keeps the numbers small for coordinates far from the origin.

The `radius_1` and later code only read `Center`, so they should need nothing new, though whatever uses the center downstream is probably worth a quick check. Tests should pin down arcs with a vertical chord, with a horizontal first chord, and with both, checking the center against known values and that it is equidistant from all three points, which should match `Radius`. They should also confirm that an oblique arc still gives the same center as before.